The Robno forms still declare and create the "please wait" overlay, molimSacekajte1, from the old epKontrole namespace. The control library is being consolidated under evveVel, and these forms need to use the consolidated control so the project builds and behaves the same against a single control library.

This form declares molimSacekajte1 as a public field of type epKontrole.MolimSacekajte. InitializeComponent then instantiates it from that same namespace. Across the Robno forms the same overlay is referenced this way, and other shared types are moving into evveVel too. For example, EpH_Button, EpDataGridView and the event-args class that used to live in BazneKontroleNew and BibliotekaKlasa now do. So the fix is to point both the field type and the constructor call at evveVel.MolimSacekajte. Changing only one of them would leave a type mismatch.

A using alias or a shim type in epKontrole might look simpler, but it would keep the old namespace alive. The other forms are being updated directly, so I'll do the same here for consistency. I'm assuming evveVel.MolimSacekajte exposes the same members the form uses later, such as its visibility and text. That needs a look. The field stays public, as other forms do. A clean build plus opening the form and triggering the wait overlay is the practical check.